When a direct repair uses several spare parts in the service form, the stored parts amount and the peso and dollar totals come out wrong. This happens especially when parts are added in different ways: one by Enter (a part with no stock, which brings up a prompt) and others by double-click. Only part of the prices gets counted, or the amounts get mangled.

The saved repair should record the sum of every part's discounted price, and the totals in pesos and dollars should match labour plus parts. Quotes and invoices are built from these figures, so they need to be right.

Right now the running parts total in FormServicio is kept by reading and writing the Text property of the numeric boxes. TxtTotalRep.Text gets the new price added to it, and TxtTotalRep2.Text gets that multiplied by DolarActual. The ValueChanged handlers for TxtTotalMO, TxtTotalRep2 and TxtTotalMO2 convert back and forth through Text in the same way. Meanwhile txtPesos and txtDolares are computed from the Value properties. In the double-click path, only the row at contador - 2 is added, on the assumption that contador was just incremented.

I see two likely causes. First, going through Text mixes string handling and formatting with arithmetic. It can turn into concatenation or misparse a formatted number. It also probably leaves Value stale until the control commits the text, and Value is what the pesos and dollars totals and the save read. Second, contador - 2 only points at the row just added if every path keeps contador in step. When Enter and double-click are mixed, that probably stops holding, so the wrong row or no row gets summed.

I'll make every total, conversion and ValueChanged handler work on Value, so the arithmetic is numeric and what the save reads is what was computed. For the double-click path, I'll stop relying on contador and loop over all rows of grdRepUsados, summing column 3 as the Enter path already does. I could try to fix the contador bookkeeping instead, but that keeps a fragile index tied to code in several places. Summing the grid is self-evidently right. I still need to check that TxtTotalRep starts from zero before that loop, as it presumably does in the Enter path. Otherwise rows added earlier would be counted twice.

There are edge cases. The Maximum limits on these controls mean that assigning Value beyond them throws. That is already caught around these blocks, but big totals deserve a thought. A part with stock "0" goes through a dialog on Enter, so that flow has to end up in the same grid and total. The reverse conversions in the ValueChanged handlers now feed each other through Value, so I should make sure they settle rather than drift through rounding.

The test should set up a client with a 5 % discount and three parts priced 40, 60 and 20, one of them without stock. It adds the stockless part by Enter, answering its dialog, and the other two by double-click. It also adds the three-hour labour task, checks the direct-repair option and saves. It then asserts that the repair reaches state 6 and that labour equals the rate × 3 × dollar × 0.9. Repuestos must be 114. TotalPesos must be labour plus 114 × dollar, and TotalDolares labour/dollar plus 114. Three RepuestosUtilizados rows must exist for the serial.